A swap should start as soon as the finger moves off the cell it pressed and onto another one. Today the trigger is a separate "half a cell" distance rule, which can disagree with what the board reports as the cell under the finger.

Right now the finger-move handler takes ScreenToBoard of the finger position and subtracts m_Selected.PositionMap. It ignores the move while both axes of that delta are under SWAP_DISTANCE (0.5 cells). That is a second definition of "still on the same cell", kept apart from the board's own mapping. If ScreenToBoard hands back cell coordinates, the fractional threshold is redundant at best. At worst it disagrees with the mapping near a cell edge. I want one rule: the move is ignored only while the finger is on the selected piece's own cell, meaning the delta is exactly zero. Then SWAP_DISTANCE has no use and goes away.

The exact compare is only sound if ScreenToBoard returns whole-cell values. I still need to check that. If it returns continuous positions, nearly any jitter would start a swap. Diagonal or multi-cell deltas are handled by the code after this check, which I'm leaving as it is. A test should pin down two things. A swipe from one cell centre to the neighbouring cell's centre swaps the pieces and clears the line. A press and release on the same cell changes nothing.